A spawn point that has a place, a delay and a next distance does not behave as level designers expect. When the player reaches the spawner's place, it should wait for the delay, fire, then move to its next place and stay there until the player arrives. It must not skip ahead or keep moving on its own. Levels that pace enemy waves depend on this.

The delay field on the descriptor is called timeDelaySinceLevelStart. So the spawner probably measures it from level start, not from when the player reaches the place. Once that time has passed, it may not wait at all, or it may move on again without waiting for the player at its next place. I want the countdown to begin on arrival. After firing, the spawner moves to its next distance and waits for the player there. I'll keep the distance gate on every hop, not just the first. I still need to check how the spawn point rearms after it moves.

To test this, I'll extend the existing spawn test with the "tombs" spawner in graveyard_1. Its delay has to be set to 1 s before the level loads, so I'll call World.Start, change the descriptor, then load the level, instead of using World.StartLevel. I'll put the player at 150 and step until tombs leaves 150. Then I'll assert it is at 190, run 60 more frames, and assert it is still at 190.